The Beltador recipe control no longer fits the rest of the project. The data types it uses now live under AlveZa.FenbeTro rather than AlveZa.BeltadorData. Its limit checks round the field's minimum and maximum values without first treating those text values as numbers. Required-field validation also cannot tell whether a field's control is actually shown and enabled, so a hidden or disabled field could be flagged as empty. The control should build against the moved types, compare values numerically against the limits, and demand data only from fields the user can edit.

The control imports AlveZa.BeltadorData, but the shared types such as Criterion are now used from AlveZa.FenbeTro elsewhere in the project, so I switch the import. I also drop the private snifferTestSelector, cKeyComponents and recipeList properties. They are probably unused, or they clash with names now supplied another way; the code-behind calls RecipeSelectionChanged instead of recipeList_SelectionChanged. I still need to check that nothing else in the class references them.

In the range check, field.MinimumValue and field.MaximumValue are text, as the String.IsNullOrEmpty test on MaximumValue shows. Passing that text straight to Math.Round leaves the choice of overload and the conversion implicit. Wrapping each limit in CDbl makes the numeric intent explicit and gives a Double to round to 6 decimals, so "0.1234567" becomes 0.123457 as the comment says. I leave the rest of the comparison alone. c.Text is still compared to that Double, and the messages "Value less than lower limit" and "Value exceed upper limit" and the order of the two checks stay the same.

For required fields, the nested field class holds its control in Element. I give it a small function that returns true only when Element.IsEnabled is set and Element.Visibility equals Visibility.Visible. Callers can then skip fields whose controls are collapsed, hidden or disabled. A test should cover three cases. A visible, enabled, empty field is reported as missing, while a hidden or disabled one is not. A value below the rounded minimum gets the lower-limit tooltip. A value above the rounded maximum gets the upper-limit tooltip.